MLPrint no longer builds against the shared Common enums. Several enum members were given clearer names there: the "no file reference location chosen yet" value, the open states and open mode for edit versus refer-only, print data units, the cloud print destination, save results and file types. The file manager still uses the old member names, and so do the print, app and input code. I want MLPrint to compile again and behave exactly as before. That covers asking where to read a file from, opening refer-only when the file is read-only or locked, and offering to save changed data on close.

In the file manager, refLocation is read from OptionData.OtherSettings.FileReferenceLocation and forced to Local when IsOnlineLicense is false. In three places it is then compared with EnumFileReferenceLocation.None, and if it matches, GetFileReferenceLocation asks the user. That override does the same thing: it returns early when the base already knows the location and when the option is set. When the dialog comes back with None it treats that as a cancel and returns Failed. The open routine starts eOpenState at EnumOpenState.Open. It drops to EnumOpenState.ReadOnly in three cases: the caller asks for bReferOnly, Library.CheckReadOnly reports a read-only file, or the user agrees to the Q_OpenReferOnly prompt. In each of those cases it opens the stream with EnumOpenMode.ReadOnly. The close path offers to save only when IsEditing is true and OpenState equals Open. A separate helper that only reads an MLFile also opens it with EnumOpenMode.ReadOnly.

None of those member names exist any more in the Common enums. The "unset" location is now NotSpecified. The editable and refer-only states are OpenedEditOK and OpenedReferOnly. The read-only open mode is Refer. So this file fails to build, and the same is true elsewhere. The print code still says Page, Range and CloudPrint. The app code compares against EnumSaveResult.Saved and switches on LayoutLabelFile and SortedLabelFile. The input code uses SortMLF, SortPrint, Layout and VariableLength. The fix is to point every use at the new names. No logic changes.

I could ask for aliases to be added to the Common enums for the old names. But that keeps two names for one value and keeps the vague words "None", "Open" and "ReadOnly". It is better to follow the new vocabulary everywhere. I do want to check each mapping by meaning and not just by spelling. NotSpecified has to be the value that means "not chosen, so ask". OpenedEditOK has to be the state that allows saving on close, or the close prompt would silently disappear. Refer has to open the stream without write access so another user can keep the file. The trickiest one is in the input code. It defaults to MLPrintLayout and moves to MLPrintSort for EnumFileType.Sort, and the IsMultiple branch checks MLPrintLayout. I need to confirm that MLPrintLayout really replaces the old default value, so that multiple settings are still copied for layout files only.

Edge cases are mostly about keeping behaviour the same. An offline licence must still skip the prompt, because refLocation becomes Local before the NotSpecified check. A dialog cancel must still return Failed. A refer-only open must never leave eOpenState at OpenedEditOK, because then closing would try to write to a file we do not own. FileReferenceLocation is kept in the option data. I still need to check whether that enum is serialized by name or by number, because renaming None could change how old option files load.

Other places also need to follow. Any other switch or comparison on these enums in projects I have not touched yet must be updated, as must any XAML converters or resource lookups keyed by member name. Searching the whole solution for the old names is the surest way to find them.

Tests should cover the following. A location option left unspecified makes the reference-location dialog appear, and cancelling it returns Failed. Opening a read-only or locked file ends in OpenedReferOnly and opens the stream in Refer mode. Closing an edited file opened as OpenedEditOK prompts to save, and closing a refer-only file does not. Option files saved before the rename still load with the same reference location.